The board sometimes misbehaves after clears and reshuffles. An element with a clear path down to the bottom row does not land there. When a step leaves nothing to move, the board is never checked again and play seems to hang. A failed reshuffle also leaves its completion handler attached, so it can fire during some later, unrelated reset. Drops, checks and resets should all finish as expected.

The vertical drop walks `i` from `startPos[0] + 1` while `i < row`. It relies on the first blocked step to decide where the element stops. If every step up to the last row is clear, the loop just ends and no blocked step is ever hit. So an element falling into the bottom row never gets its stop set. I'll change the bound to `i <= row`, so the last iteration tests the step past the final row. That step should always count as blocked. I still need to check that `IsBottomDrop` really reports an out-of-range target as blocked and does not index past the array.

In the move-starting routine, each `MoveElement` fires `onGameReset` when it finishes, and that event is what triggers the next board check. If `MoveElement.MoveNum` is 0, no event ever comes and the game stalls. In that case I'll call `onGameResetComplete2` directly. This is simpler than firing a fake event. In the reshuffle path, `onGameResetComplete` is subscribed before the empty-`moveList` early return. I'll unsubscribe right there instead of moving the subscription later, which keeps the order around `SetCanLineEles` unchanged. Tests should cover an element dropping from the top of an empty column to the bottom row, a step with zero movers that still leads to a board check, and a reshuffle with no movers where a later reset does not run `onGameResetComplete`.